The payroll views in MainWindow use names that read wrong or hide what the code does. One pattern variable is spelled `paySlip`, not `payslip`. A method called "await" posting actually sends the posting again. There is also a redundant cast. This is a naming cleanup only, so readers are not misled. Behaviour must stay the same.

In the audit detail dialog, `audit.RecordId is long paySlip` binds a variable whose casing differs from the `payslip` spelling used everywhere else, including `OpenPayslipAsync` and the comments right beside it. I'm renaming it to `payslip`. It is only captured by the "Open payslip" action lambda, so the rename touches just that pattern and that call. The deferred `next` assignment and the comment about not stacking ContentDialogs stay as they are.

The accounts posting helper named `AwaitPayslipPostingAsync` is worse. Its summary says it sends the posting again, and it submits to "retry-accounts". I'll call it `RetryPayslipPostingAsync` and update its one caller behind `accounts.CanRetry` and `payroll.review`. The `(UIElement)` cast in the earnings `Select` can probably go, as long as `entry.Box` already converts to `UIElement` for `AddRange`; the compiler will confirm that. Nothing observable changes, so a smoke test of both dialog actions is enough.